The FormShow handlers of the script dialogs (message box, if, set-variable) fill the Variable combo box from SetVariable. They use local names that say nothing about their purpose: Rep3 for the loop counter, Group for the scratch list of seen names, qDup for the saved text, TempForLim1 for the loop bound. The names make the loop hard to read and review, and the comments have to explain around them. Rename the locals in all three dialogs the same way, with the behavior left exactly as it is.

In the message box dialog, FormShow sets Icon.ItemIndex from the unit-level value and saves Variable.Text. It focuses Title and clears Variable.Items, then loops from 1 to SetVariable.Count. Where the counter mod 3 is 2, it reads the string at counter minus 1, the middle of each three-string group at indexes 1, 4, 7. It adds that name to the combo only if its lowercase form is not already in the scratch TStringList. At the end it frees the list and restores the saved text. The logic is fine. The trouble is the names. Rep3, Group and qDup hide what each one holds, and TempForLim1 reads like an artifact.

I'll use i for the counter, Temp for the scratch list, LVariable for the saved Variable.Text, and Last for the upper bound. I'm leaving TempFor1 as it is. Renaming it adds little, and it keeps the change narrow. I'm not restructuring the loop or moving it into a shared helper, though the three dialogs repeat it almost word for word. That would be a behavioral refactor, and I want this to be a pure rename that is easy to verify.

The same block exists in the if and set-variable dialogs, so I'll apply the identical renames there. That includes the comments that mention Rep3 or Group, which now need to say i and Temp, so the comments stay accurate. The edge cases are unchanged: an empty SetVariable, a count that isn't a multiple of 3, and names differing only in case. A test should pin down that the items listed, their first-seen spelling and order, and the restored Text come out the same as before for each dialog.